When cells are laid out in this panel, the tracked free horizontal position and the row height come out wrong. The right edge uses the cell's left twice instead of left plus width, and the row height ignores where the cell sits vertically. As a result, later cells can overlap earlier ones or be spaced badly. Tracked extents should reflect each placed cell's true right and bottom edges.

The placement code sets objCell.Left and Top from nCurrentX and nCurrentY. It then seeds dFreeXPos with Width-2 and tries to widen it with Math.Max over objCell.Left+objCell.Left. That is clearly a typo. It doubles the left coordinate, so the right edge it reports has nothing to do with the cell's real extent. The right edge is Left+Width. nRowHeight takes only the larger of the current value and objCell.Height. nFreeYPos, by contrast, already tracks Height+Top, so the row height disagrees with the vertical bookkeeping whenever Top is non-zero.

I will fix both so they measure edges the same way nFreeYPos does. dFreeXPos will use Left+Width, and nRowHeight will use Top+Height inside Math.Max. The nRowHeight change alters what the variable means: it now holds an absolute bottom edge, not a row height. So I still need to check every place that reads nRowHeight, probably when advancing nCurrentY to the next row, to make sure the offset is not added twice. A test should place several cells at non-zero offsets. It should then check that the tracked right edge equals Left+Width and that following cells do not overlap earlier ones.